Any signed-in user can fetch any other user's track history at /api/UserTrack/{userId}. Deposit history and balance already return Forbidden to a driver asking about someone else. The user track endpoint should follow the same rule. A user may read their own track. Reading another user's track should need the roles that deposit screens use.

Today the UserTrack controller action checks only that userId is positive. After that it calls _userTrackService.GetByUserIdAsync. Anyone who passes authorization can read any user's track. The deposit history and balance endpoints already refuse a driver who asks for the founder's data. The HR endpoint test checks this with Forbidden assertions. I want the track endpoint to work the same way. I'll add a guard after the BadRequest check. It allows the call when the user is in Founder, Deposit.Search or Deposit.Create. It also allows the call when the NameIdentifier claim equals userId.ToString(). Otherwise it returns Forbid().

Comparing the claim as a string with userId.ToString() probably matches how the deposit checks work, but I still need to look at those. I'll keep the BadRequest check ahead of the new guard, so a non-positive id still gets BadRequest. In HrEndpointTests I'll add three cases. The driver can read their own track. The driver gets Forbidden on the founder's track. The founder's client can read the driver's track.